The guild boss battle presentation still reports its state with the old status names. Those names no longer match the status set the rest of the guild code uses, and several of them say little about where the result is in the submission flow. "Result ready", for one, stands both for "no journal yet" and for "saved but not yet submitted". Each state should have a name that says what is happening: still fighting, result not saved, submission pending, unconfirmed, confirmed, rejected, or needing recovery. The branch logic must stay exactly as it is. The file should also use the same short singleton references as the surrounding cleanup.

The status property is one long conditional chain. If the fight is not finished, the status is Battle. If it is finished and there is no journal, it is ResultReady. Then it checks, in order, ResultSaveRequired when the result is not saved, Accepted when the journal counts as accepted, Terminal, RecoveryOnly, and Confirming when unconfirmed. Anything left falls through to ResultReady again. The comment above the chain lists the checks in that order and names the final fallback. The chain itself is correct. What is wrong is the vocabulary, because the status members are being renamed across the guild code. This file has to follow that rename, or it stops building and keeps using names that mislead.

The mapping I am applying is one to one. Battle becomes Active, ResultSaveRequired becomes ResultNotSaved, Accepted becomes Confirmed, Terminal becomes Rejected, RecoveryOnly becomes RecoveryRequired, and Confirming becomes SubmissionUnconfirmed. ResultReady becomes SubmissionPending. ResultReady appears twice in the chain: once for a finished battle with no journal, and once as the last fallback. Both places need the same new member so that the two cases stay merged as they are now. I could split them into two distinct states, but that would change behaviour for any screen that switches on this status, and this is meant to be a rename. I am also updating the comment to name SubmissionPending as the final case, so it still describes the chain.

I am not touching the order of the checks. It matters: a finished battle with no journal reports SubmissionPending before ResultSaved is ever looked at, and an accepted journal wins over IsTerminal. Any reordering while renaming would quietly change what players see. journalAccepted, CanReturn and CanRetry are outside this rename, so I leave them alone. CanReturn still lets the player leave without a journal when a result is held, and CanRetry still requires a non-terminal journal and a frozen snapshot.

The second part is cosmetic. The preview-building path reads DataManager and StatusManager through the fully qualified Crow.Singleton. The rest of the cleanup refers to singletons as plain Singleton, so I am shortening these four references to match. That covers the HasInstance guard, the enemy-info lookup, and the BossHpDownPer multiplier fed into GuildBossHpLedger. Before relying on it, I still need to confirm that the short name inside the Crow.Guild namespace resolves to the same generic singleton type and not some other Singleton in scope. If it resolved differently, the guard and the HP scaling would read the wrong instance.

Anything else that switches on or compares against the old status names also needs updating. That probably includes the battle result UI, any localisation keyed by status name, and any serialized or logged form of the enum. Those need a search. Serialized integer values are only safe if the enum's underlying numbers did not shift with the rename, so that also needs checking wherever the status is persisted.

A test should drive each branch and assert the new member. An unfinished battle gives Active even with a journal present. A finished battle with no journal gives SubmissionPending. A journal with an unsaved result gives ResultNotSaved. A submitted session, or a terminal ok response whose session state is submitted, gives Confirmed. A terminal but not accepted journal gives Rejected, a recovery-only journal gives RecoveryRequired, an unconfirmed one gives SubmissionUnconfirmed, and the remaining case gives SubmissionPending. The test should also confirm that CanReturn and CanRetry are unchanged for the same inputs.